Striped walls render as plain, slightly darker walls: the stripe pattern never shows. The ambient-occlusion kernel rotation also doesn't repeat every 4 pixels as its comment promises, so the blur pass can't smooth it. Stripes should read clearly, and AO noise should blur away.

In pat_stripes, s is fract((p.x + p.y) * 0.55). The first factor, smoothstep(0.45,0.5,s), is zero below 0.45. The second factor, smoothstep(1.0,0.95,s+0.5), has its edges reversed, which GLSL leaves undefined. Read as intended, it falls to zero once s+0.5 reaches 1.0, which is exactly where the first factor reaches 1. The product therefore stays near zero everywhere, and the mix sits at 0.72. I'll rebuild the band as the first smoothstep times one minus smoothstep(0.95,1.0,s). That keeps the edges ordered and gives a bright band from 0.5 up to about 0.95.

For the AO rotation, hashing floor(vUv * uNoiseScale) probably gives one angle per block with no repetition. That is blocky noise the blur can't remove. Hashing floor(fract(vUv * uNoiseScale) * 4.0) cycles 16 angles in a repeating 4×4 tile. The same line in the other AO shader needs the same fix. For a test, I'll render level 16, whose walls are striped, with film grain off. Then I'll check that the right-hand wall's brightness spread relative to its mean is well above a plain wall's.